The event alert check converts each row's StartDate from the data row again and again: once for the monthly case, twice for yearly, and twice for "Every". This repetition makes the branches hard to read and easy to get out of step, since each copy has to be kept the same by hand. The request is to read each row's start date once per row and then let every recurrence case compare against that one value. Alert behaviour must stay exactly as it is now.

In the loop over drRows, each row first resets dontNotify and then switches on Occurs. The Monthly case compares DateTime.Now.Day with the StartDate's Day. Yearly compares both Month and Day. "Every" nests a Month check around a Day check. Every comparison calls Convert.ToDateTime(drRows[i]["StartDate"]) inline, so one row can parse the same field up to twice. Nothing is broken here. The problem is noise and duplication.

My plan is to convert the date once, right after dontNotify is reset and before the switch, into a local named rowStart, and then use rowStart in each case. I am choosing this over a helper method because the conversion is a single expression and the uses are local to one loop body. The other file that changes with this one does the same thing with a repeated recording path, so a local variable keeps both changes in one style. One edge case needs care. Today, a row with an unparseable or null StartDate throws only when it reaches a case that reads the date. After hoisting, the conversion runs for every row, including Once and the other cases that do not read StartDate inline. Those rows could now throw where they did not before, so I still need to check whether StartDate can ever be empty in this table.

The SendEventAlert calls and their arguments stay as they are, and so does the happensIn clamp. A test should pin down that Monthly, Yearly and Every alerts fire on the same days as before. It should also check what happens with a row whose StartDate is missing.